Validate.SUCCESS turns into the misspelled text "SUCESS" when converted with ToLocalizedString. Unmapped Validate values fall back to "SUCCESS". So the same success result gives two different strings, and callers comparing against a literal get inconsistent results. Both paths should yield "SUCCESS".

ToLocalizedString for Validate looks the value up in the validate dictionary and falls back to "SUCCESS" when there is no entry. The dictionary row for Validate.SUCCESS stores "SUCESS", which is a typo. A real success and an unmapped value therefore produce different strings. The summary comment even warns callers about this mismatch, which leaves the bug documented instead of fixed.

The smallest correct fix is to spell the dictionary entry "SUCCESS" so it matches the fallback. I could change the fallback instead, but the fallback is already correct and the entry is the typo. Once both agree, the comment's warning is obsolete and I trim it to state only the fallback. Other code might compare against "SUCESS", so I still need to search for that literal.

A test should pin down two things. Validate.SUCCESS.ToLocalizedString() must return "SUCCESS", and an out-of-range cast such as (Validate)99 must also return "SUCCESS".